Three problems with offers need fixing. Once the offers' delay after the first launch has passed, an auto offer still comes even when it is outside its own start and end dates. Buying an offer that another offer is chained to draws that chained offer's time more than once the longer the game has been running. An offer whose simple rewards hold only money, with no items or pets, fails instead of giving that money. Offers should respect their dates, chain once per purchase, and pay money-only rewards.

In AutoOfferConditionsCheck the check against FirstTimeLaunch plus Offers.AfterStart returns true as soon as the time is at or past that point. That skips StartEndTimesCheck, so an offer's own dates are only looked at during the early window, which is backwards. I will turn that check into an early return of false while the delay has not passed, and let the flow fall through to the date check. For the test I pick an offer not already among ActiveAutoOffers. It should pass five minutes after the first launch, which probably means AfterStart is shorter than that. It should then fail once its EndTime is set to a day before.

The subscription to BuyedOffers.ObserveAdd is created each time that setup code runs, and the code probably runs repeatedly. Nothing disposes the earlier subscriptions, so one purchase calls CheckChain several times and draws Random.Range several times. I will keep the subscription in a field and dispose the old one before subscribing again, rather than guarding the setup so it runs only once, because each pass captures its own `now`. The test seeds Random, records the value that follows one Range(60,120) draw, buys starter_pack after running a few seconds, and checks that the next Random.value matches.

The reward-length check adds SimpleRewards.Items, Money and Pet lengths directly, and any of these can be null. I will treat a null array as empty. GetGoodsCollections probably needs the same care and still needs a look. The test expects no items and a single money entry of 70.